When the app runs in a non-Arabic language, item names still appear in the other-language (NameOther) form everywhere items are listed. English users should see the English item name. Arabic users should keep seeing the other-language name.

When each item row is read in the services layer, FullName is set with a conditional on clsCommon.IsArabic. Both of its branches return NameOther, so the language flag has no effect and FullName is always the other-language name. The same expression is repeated wherever the views and view models refresh clsCommon.ItemList before binding it to list sources such as lstItemsPOS and ItemNameList. It also appears in the loops over ItemsWithImagesList. One view model even carries a comment noting that both branches take NameOther.

The fix is to make the false branch return NameEnglish, in this loader and in every copy in the views and view models. Fixing only the loader would not be enough, because the views reassign FullName on each refresh and would overwrite it again. I could pull the expression into one shared helper, but keeping the ternary in each place keeps the change small. The outdated comment goes too.

A test should check that FullName equals NameEnglish when IsArabic is false and NameOther when it is true. Items with an empty NameEnglish will probably now show blank names, which is worth a look.